The starter pack popup does nothing at the moment: Show, Hide and the close button are empty, so the offer never appears, never shows its countdown and cannot be dismissed. It should pause the game while it is open, fade in and out, and resume the game when it closes.

Right now StarterPackPopupView has empty Init, Show, Hide, ProcessCloseButtonClick and FinishHide. That means the mediator can call Show(endDate) and nothing happens. I will make it match the other popups. Init wires closeButton to ProcessCloseButtonClick, and that calls Hide. Show dispatches SetPauseGameSignal(true), activates the object, starts the timer with endDate, sets popupBody alpha to zero and fades it to one.

The game is paused while the popup is open, so the fades have to use SetUpdate(true). On scaled time they would stall. Hide fades out and then calls FinishHide. FinishHide deactivates the object and only after that dispatches the unpause. I do it in that order so the game does not resume under a popup that is still visible. StateLosePopupView works differently: its Hide unpauses before the fade, and I am not copying that here.

A test should check three things. The pause turns on when the popup shows. The pause turns off only after the fade-out completes. The object ends up inactive, which the mediator's activeSelf checks depend on.